The DDD V009 export writes records of tax numbers in fixed-width 8-character slots, with one more record for each further block of 25 items. The first record currently gets too much zero padding, and the follow-up records do not pick up the right tax numbers. Each record should hold the correct items and the correct width.

In both sections that write these records (one of them driven by StatementI.PrenosPravnaDetails), the first record is padded with "00000000" and then padded a second time by a loop from cnt up to checkLimit. The earlier padding loop already appears to fill the remaining slots, so the extra loop probably adds more zero slots than the format allows before the closing 6-character "0" field. I will drop that second loop in both places.

In the continuation records, the item loop writes a TaxNumber only when cnt < checkLimit and cnt > counter, and cnt only advances inside that branch. That means cnt does not behave as a position in the item list. When the guard fails, cnt never moves, so later items are probably never reached. The trailing pad from cnt to checkLimit is then also sized wrongly. I will move cnt++ out of the branch so it counts every item visited, and leave counter++ inside so it tracks what has been written. I still need to check how cnt and counter are set before each block, since the window logic depends on that.

A test should cover lists of exactly 25 items, 26 items, and more than 50 items. For each written line it should check the expected width, the expected ordered tax numbers, and that no item is duplicated or skipped across records.